When a unit's reaction (such as a riposte) hits an attacker, the battle announces it only as a reaction, never as an ability use. Anything that listens for abilities being used misses it. The battle tutorial's Reactions step waits for an ability tagged "Reaction", so it never advances. Reactions should be told as ability uses too.

Right now React lowers the unit's REACTIONS count by one and raises OnUnitReaction with the unit id, the attacker id and the reaction's AbilityId. It then runs Hit and sends the results. Ordinary ability use raises OnUnitUseAbility, and listeners that care about abilities, probably including the tutorial step, key off that trigger and read the ability's data, such as its tags. A reaction never raises that trigger, so those listeners never see it.

I'll keep OnUnitReaction as it is and add an OnUnitUseAbility event right after it, before the hit. It carries the unit id, the reaction ability data itself (not just its id, so tags are readable) and the attacker's TileId as the target, matching how other uses are announced. Raising only one trigger would break either the reaction listeners or the ability listeners, so I keep both. The doc comment needs updating to list the new event.

A test should let a riposte fire in a fight and assert that some OnUnitUseAbility carries ReactionRiposte with the "Reaction" tag. It should also check that the existing charge decrement and damage still hold.